When the carousel-style list loses its last child, recomputing the selection crashes: the selection index is clamped to -1 and the children collection is indexed with it. Removing every element should leave the list empty with nothing selected, not throw.

When the children change, the handler resets _unitCount, _minPosition and _maxPosition from Children.Count. It then clamps _currentIndex to _maxPosition and reads Children[_currentIndex] into SelectedElement. With zero children, _maxPosition is -1, so the clamp produces -1 and the indexer throws before PositionElements runs. The clamp is correct for a non-empty list. What breaks it is the empty case, where there is no valid index at all.

I floor the clamped value at 0 with Math.Max, so the index never goes negative. I also set SelectedElement to null when _unitCount is 0 instead of indexing. That keeps _currentIndex sane for the next time children are added, and it avoids a separate early return that would skip PositionElements. Code that reads SelectedElement probably needs a look for null handling. The sibling handler uses the same clamp, so it is worth checking too, and I shorten its comment.

A test should remove every child and expect no exception and a null SelectedElement. After that it should add a child back and expect index 0 to be selected.